The client, common, and utility code is split across two naming schemes. Some types sit in bare namespaces such as MyRepositoryClient.Controls, Common.CBO, and Utils, while others already live under Raltanex.*. This mix makes references and imports inconsistent and confusing. All projects should use the single Raltanex-rooted namespace hierarchy.

SearchConditionUserControl is declared in MyRepositoryClient.Controls. It imports MyRepositoryClient.Forms, Common.CBO, Utils, and Common.Enums. Alongside those it already pulls in Raltanex.Utils.Exceptions, Raltanex.MyRepositoryClient.Properties, and Raltanex.MyRepositoryData. The cause is a half-finished move to the Raltanex prefix. Forms, Logic, the Common enums, and Utils are all being moved under Raltanex at the same time, so these old using directives would stop resolving once they move. A type-alias shim or leaving old namespace stubs in place would only keep the split alive, so I am renaming the namespace outright to Raltanex.MyRepositoryClient.Controls and prefixing each import.

Anything that refers to this control by its full name probably needs updating. That includes designer files and other forms that import MyRepositoryClient.Controls, and they still need a look. Duplicate using lines are harmless but should be tidied where they appear. The build itself is the main check. A test touching Raltanex.Common.Enums, such as the enum-label tests, confirms that the moved types resolve under their new names.